The menu helpers in the main window that manage check marks have cryptic names: `ChangeV_From` and `SetV`. Nobody reading a call such as `ChangeV_From(true, "Integration_menuItem")` can tell that it deals with a menu item's check mark, or what the "V" stands for. Please give both helpers descriptive names that say they work on check marks. Update every call site in the window, including startup, config reset, settings loading and the menu click handlers. Behaviour must stay exactly the same. This is purely a readability cleanup so the menu-toggling code is easier to follow and maintain.

Two private helpers in the window class take a bool and a menu item name. Both look up the item with `GetMenuItemByName` and return the `MenuItem`, or handle the null case when the lookup fails.

`ChangeV_From` is called all over the place. It runs at construction for "Integration_menuItem" and "Autostart_menuItem". `ResetConfig` calls it for the mouse, integration and single-gamepad items. The click handlers for EmulateSingleGamepad, CheckForUpdates, Autostart and Autoconnect use it. So does the XML loading code, for EmulateSingleDevice and CheckForUpdates. `SetV` shows up once, when the Autoconnect setting is loaded.

The semantics seem to be that `ChangeV_From(value, ...)` moves the check mark away from the state `value`. That would be why callers pass `!item.IsChecked` or `!(Convert.ToBoolean(...))` to land on a wanted state, and why `SetV` exists to set the state directly. That reading is my inference from the call patterns; I am not changing the bodies. The problem is simply that "V" hides the fact that these helpers are about check marks.

I'll rename them to `ChangeCheckMarkFrom` and `SetCheckMark`. Keeping the "From" suffix preserves the existing hint that the argument is the state being left, not the one being set. Dropping that distinction would invite misuse at the call sites that negate their argument.

I considered going further and rewriting `ChangeCheckMarkFrom` callers to use `SetCheckMark` with the inverted value. That would remove some double negation, but it changes logic in many places and risks subtle regressions in settings loading. A pure rename keeps this change mechanical and reviewable.

Both methods are private, so every caller should live in this class. I still need to search the project for the old names: in comments, in any XAML event wiring, and in anything reaching them by reflection. The signatures and return type stay the same. That means uses of the returned item, as in the CheckForUpdates and Autoconnect click handlers, keep working unchanged.

No behaviour changes, so a test doesn't need new assertions. What I want pinned down is that the menu states stay the same as before the rename. After `ResetConfig`, the Integration and EmulateSingleGamepad items should have the same check state as before. Loading a settings file with CheckForUpdates set to "Yes" should still leave that item checked. Loading with EmulateSingleDevice set to true or false should still set the item to match. A clean build with no remaining references to `ChangeV_From` or `SetV` is the main verification.